The task editor's symbol conversion leaks GDI resources. Every marker symbol, picture symbol and text font converted to ArcObjects creates a System.Drawing.Font or Bitmap, and an intermediate Image, that is never disposed. The layer-name lookup in the provider also leaves its WebClient undisposed. In a long-running ArcGIS session that converts many symbols, these handles pile up until finalization. That can exhaust the per-process GDI handle limit and cause odd rendering failures. The conversions should release every native object they create once the ArcObjects symbol has been built. The produced symbols must stay the same.

In the character marker conversion, the code builds a System.Drawing.Font on "ESRI Default Marker", with its em size taken from symbol.Size in points. It hands that font to OLE.GetIFontDispFromFont and then drops the reference. ToArcObjectsFont does the same thing inline with symbolFont.Family, size and style. The picture path decodes base64 into a MemoryStream and calls Image.FromStream. That image is passed straight into a new Bitmap and never disposed. The Bitmap goes to GetIPictureDispFromBitmap and is dropped too. So each conversion leaves one or two GDI+ objects for the finalizer to clean up, which is the leak.

The fix depends on one assumption. The OLE conversion helpers return independent copies, an IFontDisp or IPictureDisp, and those copies do not keep pointing at the managed Font or Bitmap. The existing stream comment already reflects this thinking: the image is copied into a new Bitmap so it can outlive the stream. I'll write that assumption down as a short comment at each spot. With that in place, I can wrap each Font in a using block and assign or return the converted result inside it. For the picture, I'll add the Image to the same using chain as the stream, so it is disposed together with the stream once the Bitmap copy exists. Then I'll wrap the bitmap in a using around the return. A try/finally would also work, but using keeps these methods short and matches the style of the code around them. I won't restructure further. Creating the Bitmap inside the image block and returning from there would tangle lifetimes that the comment already explains.

Edge cases: if FromStream throws, the using block still disposes the stream, and if the Bitmap constructor throws, the using blocks still dispose the stream and image. If GetIFontDispFromFont returns something other than IFontDisp, the "as" cast still yields null as it does now. I'm not changing that. The matching leak in the provider's layer-name lookup comes along too. Its WebClient moves into a using block, and the download, the ThrowIfAgsErrorResponse check and the return of jo["name"] stay inside it. Other callers of these OLE helpers elsewhere in the project probably have the same pattern and still need a look.

Testing means checking that disposal doesn't break the copies. Render a converted picture marker and a character marker after conversion. Read back the IFontDisp name, size, bold and italic, and the IPictureDisp dimensions, and confirm they are valid. A loop of many conversions should show a flat GDI handle count rather than a climbing one.